Two bugs in Gibson's shooting code. After a -22° downward shot, the character's current animation is recorded as the steep 67° aim-down pose, so later animation logic starts from the wrong state. The shot trace line also draws toward a point near the world origin instead of from the muzzle along the shot. Both should reflect the actual shot.

In the aim-down branch, after queuing "shot_-22", the code sets currentAnimation to ANIM_AIM_DOWN_67. This is probably a copy-paste slip from the neighbouring 67° branch. Anything that compares currentAnimation to decide the next transition will then think the character is in the steep pose. The fix is to store ANIM_AIM_DOWN_22 so the state matches the clip that was queued. I should still check that the sibling branches (aim up, aim down 67) each store their own constant.

In the line-renderer code, position 0 is source but position 1 is direction * 100f. That treats a direction vector as a world point, so the line ends about 100 units from the world origin, not along the shot. Using source + direction * 100f makes the end point relative to the muzzle. If direction is not normalised, the length will vary. That is acceptable for a visual trace but worth a look. A test should fire a -22° shot and check that currentAnimation equals ANIM_AIM_DOWN_22. It should also check that the line's end point minus its start point is parallel to direction.